In the StarShow mall decode method, the entry count read from the buffer sits in a local named `num`, which says nothing about its role. It should carry a name that states it is the number of entries, so the loop reads clearly. Decoding behaviour must not change.

Right now doDecode reads m_nMedalId, then reads a ushort into a local called `num` and loops that many times. Each pass builds a StarShowMallInfo and adds it to a freshly created m_InfoList. The name `num` makes a reader work out from the loop what it means. Renaming it to `count` makes plain that it is the number of entries that follow. This is a pure rename of one local, both where it is declared and in the loop bound. The type stays ushort, the strict less-than comparison stays, and the read order stays. There is nothing else that needs to change, because the local is not visible outside this method.

Since behaviour is meant to stay identical, a test only has to confirm the existing decode. A count of zero should still give an empty, non-null list. A count of N should give exactly N entries, each decoded in buffer order.